Reading through the cipher-wrapping stream breaks when a chunk read from the underlying stream ends in a partial cipher block. The cipher gives back no output for that chunk, and reads fail or return nothing too early. Counting the decrypted size has the same problem. Both should work with any read size.

In processBuffer, when the current buffer is used up, the code reads into readBuffer, sets buf to the result of cipher.update, and resets bufPos to 0. If readBuffer only completes part of a block, the cipher probably holds those bytes back and returns null or an empty array. The rest of the code would then treat buf as missing or as having no data, even though the stream still has input. My plan is to check that case right after the update. If buf is null or its Length is 0, I set it back to null and call processBuffer again, so the next chunk is read. I chose to recurse from inside processBuffer instead of changing every caller, so callers keep their current view. I still need to check how processBuffer stops at end of stream, probably when readed is not positive, so the recursion cannot loop forever on an empty read.

The size-counting loop further down has the same weakness. It does count += response.Length, which throws when update returns null, so I guard it to add only when response is not null. Tests should decrypt the same data using read buffers both smaller than and not aligned to the block size. The output must match a single full read, and the counted size must match too.